The view pipeline for the signed-out screen is hard to follow. Its closure classes have short, meaningless names such as yy, and the related steps nearby are called xt, adv and adw. When someone reads a stack trace, steps through in a debugger, or opens the file, nothing says what these types do. The wanted outcome is that the class which reads the location and then shows the signed-out screen has a name that says exactly that. Its behaviour, fields and generic shape must not change. Names matter here because these types show up in diagnostics.

The class named yy is an internal, sealed, serializable FSharpFunc. It takes a ViewEnvironment and returns a Writer of ViewOutput that wraps a nested FSharpResult: Ok of Ok is an identified OkView, Ok of Error is an ErrorView, and the outer Error is a ViewError. It holds three things. The first is a valueViewInfo typed over WhenNotAuthenticated.View. The second is a ViewInfo.Builder. The third is a reader that yields the current Location or a view error. Its doc comment already says what it does: it reads the location, then produces the signed-out screen, or passes on a failed location or a view error. The problem is only the name. yy tells a reader nothing, and it turns up in debugger views and traces.

I rename it LocationReaderThenSignedOutScreen, because that reads as the order of steps: read the location, then build the signed-out screen. The constructor is renamed with it, since in C# it has to match the class name. This class sits next to a sibling step that maps a Location to the screen, currently called xt. That one becomes SignedOutScreenAtLocationForLocationReader. Pairing the two names makes clear which one is the outer reader and which one is the per-location continuation. I rename the class instead of only adding more comments, because the doc comment already explains the behaviour and the name is what appears in diagnostics.

The same pass touches the nearby actions-panel helpers. adv becomes ActionsPanelAsSomeForLocationView and adw becomes ConstantOptionalPanelForLocationView. The doc comment on ActionsPanelAsSome, which still cites adv by name, needs its reference updated. WhenNotAuthenticatedViewReader builds a class called aef, and that becomes SignedOutScreenAtLocationForViewReader, with its doc comment fixed to match. The generic parameter list d, e, f, a, c, b and its order stay as they are, so existing instantiations keep compiling once the type name is changed.

Several things have to keep working. The class is partial, so every partial declaration has to be renamed together, or the compiler will treat the halves as two separate types. Every place that constructs the class with new yy has to switch to the new name. I still need to search the project for those call sites, and for any reflection or string-based lookups of the old names. It is marked Serializable, so I should check whether serialized instances are ever persisted anywhere. I would expect they are not, but it needs a look. The fields valueViewInfo, builder and reader keep their names and types, and the constructor signature is otherwise unchanged.

This is a pure rename, so behaviour tests should pass unchanged. The build is the main check: it should succeed with no stray references left to yy, xt, adv, adw or aef. A useful test would run the signed-out path twice. First, with a reader that succeeds, it should produce the expected Ok ErrorView or Ok OkView. Second, with a reader that fails, the location's ViewError should pass through unchanged.